The Deserialize methods for Equipment, PromisedReward, ShopOffer and AchievementClaimedTier keep the byte they read at the top of each loop in a variable named `i`. That name reads like a loop counter, but the value is a one-byte field key, or -1 at end of stream. Readers have to trace it into the switch to see what it holds. Please give it a name that says what it is. Also check the PromisedReward write example: it names a reward type, Gold, that should match the enum member that encodes as 1. Behaviour must not change.

Each of these Deserialize methods works the same way. A `while (true)` loop reads one byte with `stream.ReadByte()` and breaks when it gets -1, since no length bounds the record. It then switches on that byte. Each case matches a whole one-byte key, (field number << 3) | wire type. In Equipment, 8 is field 1 as a varint and 58 is field 7 length-delimited. AchievementClaimedTier uses 10 for its string field 1. Anything else falls to `default`, which passes the byte as `(byte)i` to `ProtocolParser.ReadKey`. That rebuilds the full key, throws on field 0 and otherwise skips the value with `SkipKey`.

The trouble is the name `i`. It suggests an index, yet it holds a stream byte that is either -1 or a raw key byte. The `default` branch makes this worse: a variable named `key` sits right next to it, holding the decoded key. The raw byte and the decoded key are different things, and the names should show that. I'll rename `i` to `keyByte` in all four methods. That covers the declaration, the -1 test, the switch and the cast into `ReadKey`. `keyByte` fits beside `key`: one is the first byte as read, the other is the decoded result.

I'm choosing a plain rename over anything more structural. The four loops look alike enough that pulling them into a shared helper is tempting. But the switch cases differ per record, and the fast path exists so that common fields avoid a `ReadKey` call. A rename keeps that path and each method's shape exactly as they are. It also changes no control flow: every comparison, case label and `continue` stays the same. The `(byte)` cast is only reached after the -1 check has failed, so the value is still between 0 and 255 when it is narrowed.

The PromisedReward doc comment says Type, Value1 5 and Value2 300 give the body 08 01 10 05 18 AC 02. The length prefix 07 comes first, so eight bytes are written in total. The byte arithmetic holds. 300 needs two varint bytes, AC 02, and there are seven body bytes. But the example calls the type Gold. I'll change it to Coins, which is probably the `GameState.RewardType` member whose value is 1. That needs a look at the enum itself, since the 01 after the 08 tag only fits if that member encodes as 1. If a different member turns out to be 1, the comment should name that one instead.

Nothing outside this file should need to change, because the renamed variables are locals. I should still search the file for any other loop that reads a key into `i` and rename it too, so the record types stay consistent. Elsewhere in the project there are some unrelated tidy-ups, such as a redundant using, a stray space in an enum, and a local named `gameObject`. None of them depend on this rename.

Tests should pin down that behaviour is unchanged. For each record, writing an instance and reading it back should give equal fields. An empty stream should give a default instance without throwing. A stream with an unknown field, in either the one-byte or the multi-byte key form, should have that field skipped and the known fields still read. A key byte that decodes to field 0 should still throw `ProtocolBufferException` with the same message. For PromisedReward, a byte-level check that the documented example writes exactly those eight bytes would tie the comment to real output.